The B2C sign-in service enables the Windows broker through the Microsoft.Identity.Client.Desktop package's WithWindowsDesktopFeatures extension. We want the client to enable the broker through the Microsoft.Identity.Client.Broker package instead, with the same Windows-only broker options, so that sign-in keeps working as before.

Today B2CAuthenticationService builds its PublicClientApplication with WithWindowsDesktopFeatures, passing BrokerOptions for OperatingSystems.Windows. It then chains the B2C authority, redirect URI and extra query parameters. That extension comes from Microsoft.Identity.Client.Desktop, which is why the file imports that namespace. The Broker package offers WithBroker, which takes the same BrokerOptions object. So the fix is to swap the using directive and the single builder call. I leave the options and the rest of the chain as they are. I could keep the Desktop extension, but the Broker package is probably the one to depend on for this. The project's package reference probably has to move from Desktop to Broker, and I need to check that nothing else still uses the Desktop namespace.

Nothing else in the silent sign-in path changes. The new B2CHandOverTests only drive CreateAsync far enough to hit the failures around the cache that the launcher hands over. With no cache variable it should throw "Missing" followed by the variable name. With an empty cache it should report that the account is not in the cache, and it should clear both environment variables. Those tests confirm the builder still constructs cleanly with the Broker call, but they do not exercise a real broker sign-in.